When a DataRow column already holds a real DateTime, loading it into an object's DateTime property often gives DateTime.MinValue instead of the stored date. Such values should come through unchanged, while text values in the yyyy-MM-dd HH:mm:ss form should keep parsing as they do now.

Right now, for a DateTime property, the mapper turns dr[prop.Name] into a string by concatenating it with an empty string. It then runs DateTime.TryParseExact with the exact format "yyyy-MM-dd HH:mm:ss" and the en-US culture. A column that is already a DateTime is rendered with the current culture's default format, which usually does not match. When the parse fails, date keeps its default, so the property is overwritten with DateTime.MinValue. The real value is lost even though no conversion was needed.

I'll read the cell value once and check whether it is a DateTime. If it is, I unbox and assign it directly. Otherwise I keep the existing TryParseExact path, so string columns behave as before. That includes falling back to MinValue for malformed text or DBNull, which I'll document in the comment rather than change. A test should cover a DateTime-typed column, which must round-trip exactly, time part included. It should also check that a correctly formatted string column still parses and that an unparsable string still yields MinValue.